The HSTOUCH2 handset constructors pass the device class, device enum and identifier string to the base class as hard-coded literals. The class already keeps its identity in constants, so the two copies can drift apart. Both constructors should take the device identity from one place, with no change in behaviour, as the other handset and controlbox classes are being changed to do.

Both HSTOUCH2 overloads hand the base class `EDeviceClasses.DORTERIOHandsetDevices`, `EDevice.HSTOUCH_UI` and "HSTOUCH". The class declares `C_DEVICECLASS_TYPE` with the same device class, but the constructors ignore it. So there are two sources for the device identity, and a later edit to one could quietly disagree with the other. I am making the same swap in HSTOUCH, HSCLAZ, HSCOV, HSTouchGD32_UART, PaddleGD32_UART and the LOGICdrive controlboxes, so the whole family reads the same way.

I will pass `C_DEVICECLASS_TYPE`, `C_CONTROLBOX_ENUM` and `C_CONTROLBOX_IDENTIFIER` in both overloads. I still need to check that `C_CONTROLBOX_ENUM` and `C_CONTROLBOX_IDENTIFIER` are declared in HSTOUCH2. They must hold exactly `EDevice.HSTOUCH_UI` and "HSTOUCH", or device detection will change. The constructor bodies, which set UART or the given bus type and clear `IsCANDevice`, stay as they are.

A test should build the device through each overload. It should check that the device class, enum and identifier match the old literals, and that the bus type is UART for the one-argument form and the given value for the other.